The HTML export of query results breaks or garbles the value columns. Any column whose template contains "#=" is parsed as a date, and value columns carry such templates too, so numeric cells never get their number formatting. Only the period column should be treated as a date string.

Right now, in the export loop, any column with a non-empty template containing "#=" takes the date branch. There the code calls DateTime.Parse on (string)row[column.field] before the numeric branch is ever reached. The value columns also use "#=" templates, so they land in that branch as well. A numeric cell either fails the cast or parse, or gets written as a date. The fix is to limit the date branch to the column whose field is "periodName". Value columns then fall through to the numeric handling.

The day-of-week path has a related problem. It identifies the period column by comparing the lowercased title to "periodname", which depends on display text. I'll key both checks on column.field == "periodName" so they agree and don't break when titles are localized or renamed. A test should export a query with "#=" value columns and check that the numbers are formatted. It should also check that the period cells still render as formatted dates, and that under DayOfWeek and DayOfWeek2 the period cell is written as is.